Two tests that start the relay server and the WebSocket server the way Form1 does can hang, or their test runs never finish. Each server runs an endless async loop. That loop should run without the test framework waiting on it, so these tests complete reliably and still start each server as the app does.

Today the tests call Task.Run(() => Relay.StartServerAsync()).Wait() and Task.Run(() => WSServer.Create()).Wait(). Both servers appear to be async void methods whose loops never end. xunit installs its own synchronization context, which tracks outstanding async void operations and waits for them to finish. If the async void starts while that context is current, the test or the run waits forever on a loop that never returns. Task.Run probably doesn't reliably escape this, because the context can still be picked up. So the reliable fix is a fresh dedicated Thread, which has no synchronization context. The server starts there, captures nothing, and its continuations go to the thread pool. Joining the thread only waits for the synchronous part of the start, which matches how Form1 calls it on its UI thread.

I'll add a small StartServer(Action) helper and use it in both places. That works because StartServerAsync and Create can be passed as method groups to Action if they return void. The opts key juggling around each start stays as it is. What the tests should pin down: the relay answers RelayAsk, the wssrv endpoint returns 400 to a plain GET, and neither test hangs the run.